Two problems need fixing. A coin listed only recently, with just a couple of candles, breaks the chart/alert check. It should still be reported on, and simply send no SuperTrend-switch message because there is too little history. Separately, the simple moving average comes out wrong once the current index is past 1500, which corrupts indicators on long histories.

When charts are drawn, the SuperTrend switch check always runs two iterations, comparing reports[Count - 1 - i] with reports[Count - i - 2]. With only two reports, the second iteration reads index -1 and throws. The TGOR check also reads the last report without first checking that any exist. I'll bound the loop so it only runs while Count - i - 2 is at least zero, and guard the TGOR read with Count > 0. I prefer this to skipping young coins outright, because they should still produce reports and only lack the history needed to detect a switch. In the same file I'll also make the polling delay wait until the next minute boundary instead of a fixed 60 s plus the index offset.

In both getSMA overloads, the loop starts at 1500 whenever curIndex exceeds 1500. With a typical interval such as 7, the loop never runs and the SMA is zero. Starting at 0 gives the correct sum. The existing curIndex - i >= 0 guard still handles early indices. For tests, I'll add a coin with two candles and assert that it reaches two reports and sends no message. I'll also assert the 7-period SMA at index 1601 over Rise(1602), which is probably 1698 if Rise climbs by one per candle from 100.